Levels with goals do not survive being saved and loaded again. After a level is saved to a file and read back, each goal island comes back as a plain island, and its goal posts and goal walls come back as ordinary blocks. Block materials named in the file are never applied either. The result is that such a level cannot be offered for the goal-based mode. Saved levels should read back with their goals, goal blocks and block materials intact.

The level parser maps type strings to enums and then creates islands and blocks from them. The island-type mapping only knows BASE, MOVING and SPRINGY, so "GOAL_ISLAND" falls through to BASE_ISLAND and a BaseIslandClass gets created. The block-type mapping has no case for "GOAL_POST" or "GOAL_WALL", so both default to BASE_BLOCK. The writer probably emits these names already. I need to add the string cases and a GOAL_ISLAND branch in the switch that creates islands, so that the parser builds a GoalIslandClass through createNewIsland. The material lookup also has an off-by-one. It takes the substring starting at ')' itself and stops one character short of ';'. For an empty name that still yields length zero, but any real name comes out as ")nam" and is never found. Starting at endIndex + 1 with the same length gives exactly the text between ')' and ';'.

Other pieces have to change alongside this. GoalIslandClass needs parseIsland and setData so that its team and direction round-trip as "TEAM x y". The goal post and goal wall blocks need set and ToString for their siren and enabled flags, and they take direction and material from their parent island. LevelClass should collect inactive islands too, since a level read from a file is stored inactive. A test should save a goal level and read it back. It should check that the island types, the team and direction, the post and wall types and flags, and a non-empty material name all match, and that a block with an empty material name is left unchanged.